When invoices are created from delivery notes, a failure while loading the note's movements is ignored today. The code saves the invoice anyway, so a broken or empty invoice can be stored and reported as created. When saving fails, the pending changes stay in the session and can leak into later work in the same loop. Both cases should stop cleanly: report that the invoice cannot be created, give the reason, and leave nothing half-done behind.

In both places that invoice a delivery note, the code clears invoiceNumber and then calls fv2.NactiPohybyZDodacichListu(dl, ref invoiceNumber). It throws away the result and goes straight to session.Save(true). The method probably returns a bool and writes its error text into the ref string. That is how the other call sites treat it, for example the call on faktura with a list of OIDs and textChyby. Because the result is ignored, a failed load still ends in a save, and the invoice is added to fvs as if it succeeded.

I'll check that return value. On false I set ok to false, add "FV nejde vytvořit" plus the text from invoiceNumber to chyby, and call session.Prerusit(false) to drop the unsaved invoice. Only on success does the code fall through to the existing else-if on session.Save. In the second block I also clear zpracovano, matching how that block already handles a failed save. The failed-save branch has the same leftover problem: it records the error but does not abort. So I add session.Prerusit(false) there too, in both blocks. The other invoicing paths use the same pattern of Prerusit(false) on failure, so this keeps the code consistent. I'm not rethrowing or breaking out of the loop, because the other delivery notes should still be processed.

Tests should cover two things. A delivery note whose movements fail to load must produce no saved invoice and no entry in fvs. ok must be false, and chyby must contain the returned message. A save failure must leave the session clean, so the next delivery note saves only its own invoice.